The HART index formatting code calls `Array.Copy` and `Array.Reverse` unqualified. Inside the `BrinoLin.Extension.Frameworks.DataObjects` namespaces, `Array` no longer reliably means the framework's `System.Array`, so these calls fail to resolve. They must keep using the standard array helpers so the project builds and still formats indexes the same way.

For a 2- or 3-byte `_index`, this code copies the first two bytes into a buffer and reverses them. It reads them with `BitConverter.ToInt16` and appends "(short=…)", adding ", byte=…" from `_index[2]` in the 3-byte case. The bare name `Array` probably now binds to a type called `Array` somewhere in the enclosing `BrinoLin` namespace chain, which shadows `System`. I want to qualify each call as `System.Array`. A file-level `using Array = System.Array;` alias would also work, but it would hide the other `Array` type throughout that file if the file later needs it. Full qualification is explicit and local.

The same qualification is needed at the other `Array.Copy`/`Array.Reverse` call sites across the DataObjects code, and any remaining ones still need a search. Behavior must not change. A test should pin that bytes 0x01 0x02 format as short=258, and that a third byte is reported unchanged.